When the app changes the text of an input field in code while an on-screen keyboard is open and typing into that field, the keyboard keeps showing its old input. It needs a way to pick up the field's new text, so keyboard and field stay in sync.

Today the keyboard manager can take focus and release it with ReleaseFocus, either with no argument or for a given TMP_InputField. Nothing tells an open keyboard that its target field's text was changed by the app, so the keyboard's own input buffer goes stale. The keyboard objects already expose TargetInputField and SetInputFromApp. I'll add a public method that takes the field, walks _activeKeyboards, and for every keyboard whose TargetInputField is that field calls SetInputFromApp with the field's current text. More than one open keyboard may target the same field, so I update all matches, not only the first.

Pushing the text from the field instead of taking a string argument keeps the field as the single source of truth. If no keyboard targets the field, nothing happens. Callers such as the popup system probably need to call this after they set text, and that still needs a look. The unused Synergy.SynergyAppState.Core using can go. A test should check that a keyboard aimed at the field takes the new text and that keyboards aimed at other fields keep their input.